Two helpers fall short of what their names suggest. Setting a nested property path such as "Parent.Text" writes the final value onto the root object rather than the intermediate object. The recursive control search stops after two levels. Both should work at any depth, and tests should cover it.

SetPropertyValue walks the dotted path in the same way GetPropertyValue does. At the end, though, it calls SetValue for the last member on objectInstance, the root, not on the instance that actually owns that member. For "Parent.Text" on a label, that sets the label's own Text instead of the panel's. A null intermediate that gets created is also never stored back into its parent. I'll track the owner of the last matched member in parentInstance and write to it. Freshly created intermediates also get assigned back to their parent. Value-type intermediates are still read as copies, so a write below them won't reach the parent. I'll record that in the comment.

GetControlsRecursive passes false when it recurses, so only the form's children and their direct children are searched. Passing scanChildControls through fixes the depth. The tests should pin down three things. "Parent.Text" must change panel.Text and leave label.Text as "after". Setting Tag to null must clear it. A Label two panels deep must be the only Label found when searching for Label from the form.